Lua input callbacks cannot change the input bindings while they are being dispatched. If a button, key or axis handler unbinds itself or binds another button, key or axis, the frame throws because the binding collections change mid-iteration. "Fire once, then switch to another button" is a normal pattern and should just work, with the change taking effect from the next frame on. Mouse-axis bindings also leak across agents: one agent's input component updating calls another agent's axis handlers. Each agent's axis bindings, including removing them, should belong to that agent alone.

Today the component dispatches input by walking its dictionaries directly. ActionInput loops over keyDownDelegateDict and keyUpDelegateDict and invokes each delegate in the matching list. AxisInput does the same over axesDict. ButtonInput does it over the three button dictionaries and calls each LuaFunction with this.Owner.insTable. All of these loops run foreach over the live Dictionary and then over the live List inside it.

A Lua callback runs inside those loops. If it calls UnBindButtonDown on itself, it removes an item from the List being enumerated. If it binds a new key such as 'Jump' or 'Space', it probably adds a dictionary entry or grows a list. Either way the .NET enumerator sees the collection version change and throws InvalidOperationException. That aborts the rest of the frame's dispatch.

The second problem is axesDict. It is declared static, so every instance of this component shares one axis table. When any agent's input component updates, AxisInput walks every agent's axis bindings and calls another agent's Lua functions. RemoveMouseAxisBinding is also static, which is probably just there to match the static field. Both need to become instance members. I still need to check how the export attribute and Lua side treat a static versus instance method, so the Lua call pattern keeps working. The binding side that adds to axesDict probably already uses instance syntax, given how the tests call i:BindMouseAxis.

For the iteration problem, I'll snapshot before enumerating by calling ToList() on each dictionary and on each inner list, using System.Linq. Other options the code suggests are deferring mutations into a pending queue, or iterating backwards by index. A pending queue adds state and apply points to every Bind/UnBind method. Index iteration doesn't work over a Dictionary. Snapshots cost a small allocation per frame, and the dictionaries are small. They also give clear semantics: the frame dispatches against the bindings that existed when it started.

The edge cases follow from those semantics. A handler removed during the frame still runs once if it was in the snapshot; the 'once' case removes itself, so that doesn't matter. A newly bound handler does not fire until the next frame, even if its key is already down. Mutating an inner list while its dictionary key is in the snapshot is fine, because the KeyValuePair holds a reference to that list and I take a separate copy of it. If an unbind removes a dictionary key entirely, the snapshot still holds the old list, which is harmless.

The tests should pin down three things. First, a button-down callback that unbinds itself from 'Fire' and binds to 'Jump' logs "once" exactly once and doesn't throw; the next frame logs nothing more. Second, a key-down callback that binds another Space handler, and an axis callback that binds a MouseY handler, dispatch without error; the newly bound ones stay silent that frame, with output exactly "down:Space MouseX=0 ". Third, when a second AgentHost starts and its own Input:OnUpdate runs, the first agent's log stays empty, which shows axis bindings are per instance.